When PV goes outside PVmin..PVmax, the faceplate's PV bar gets a value outside 0..maxBarValue. CO and SP are already clamped for their bars. PV should do the same: the bar stays held at its ends, and the text still shows the real PV value.

UpdatePV writes the rounded PV into the text box and then sets PVbar.Value to (pv - PVmin) / PVspan * maxBarValue, with no limit on pv. A reading above PVmax gives more than maxBarValue, and one below PVmin gives a negative value. The comment even says CO and SP are clamped and PV is not. The progress bar probably cannot show that range, so the display is wrong or may throw.

I'll follow what CO does. The text shows pv as it is, and only the value fed to the bar is held to PVmin..PVmax. Clamping after the text is set keeps the operator seeing the true out-of-range number. The setpoint-tracking code further down uses pv after the clamp, so it still needs a look to decide whether SP should track the clamped or the raw value. A faceplate test should push a PV of 105 and check two things: the text reads "105" and the bar sits at its maximum.